When a script's package lists its plug-ins as plain objects rather than nested arrays, the plug-in collection picks up junk entries. The same plug-in can also appear several times in the reported list. The collected plug-in string should name each real plug-in once, whichever JSON form the package uses.

The loop over pluginsOuterList casts each pluginsItem to System.Collections.IEnumerable and, if that succeeds, iterates it as a list of inner plugins. A Newtonsoft JObject is itself enumerable, because it yields its properties. So a plug-in written as a plain object gets taken apart property by property, and each property is treated as a separate plug-in. Casting to JArray instead means only a nested array is read as a list. An object then falls through to whatever handling the code applies to a single item, which I still need to check. A string is also enumerable, as characters, and probably fails the old cast in the same way. The JArray cast rules that case out as well.

On the output side, string.Join over collectedPlugins can repeat a plug-in that several script components reference. Applying Distinct() before joining fixes that. I need to confirm System.Linq is imported in this file. The ordering stays first-seen. A test should load a package whose plug-ins are plain objects, plus one nested array, and check that the logged result lists each plug-in once, by name.